The lottery window hard-codes the spin cost of 5 tickets in two places: the price label on the play button and the ticket amount charged in OpenCurtains. These can drift apart. Both should read the lottery's single defined spin price, so the shown cost always matches what is charged.

Right now LotteryWindow writes the literal 5 into the button's "Count" text in Init. OpenCurtains separately builds a basket with item_count = 5 of ItemConfiguration.ITEM_TICKET. The comment in Init only ties the two together by prose. If the price changes, someone has to find both literals, and missing one would show players a price different from what they pay. The spin price belongs to the lottery itself, so I'll use LotteryBuilding.SPIN_PRICE in both spots instead of a private constant in the window. I need to confirm that constant exists as an int with value 5 and add it if it doesn't.

Behaviour should stay the same. The label still shows 5, and the basket still charges 5 tickets. The purchase-callback flow and the ticket count display are untouched. The comment mentioning "5 of item 5" probably wants rewording too.

A test should check two things: the label text equals SPIN_PRICE, and the basket item_count equals the same value.